After the About box, the Settings window (closed with Cancel or Save & Exit) or the close prompt (answered No) is dismissed with a real mouse click, the main player window stops working properly. Clicking a letter button such as A no longer fills the album tree. Each of these dialogs should close so that the player keeps responding as before. Saved settings such as the MP3 path must still be kept, and the close prompt's answer must still be readable after it closes. Our tests miss this because they never click with the real pointer.

Each of these dialogs is shown modally, and each dismisses itself from inside a MouseUp handler. fAbout and fSettings call Dispose() on themselves, and fClose's No button calls Hide(). That means a modal form is torn down or hidden while its own message loop is still handling that same mouse release. Probably the modal loop or the mouse capture is left in a bad state, and the main window then misses later clicks. The existing tests use Press, which probably calls the handlers without going through the message loop, so they never see this. I want each dismissal to call Close() instead. Close() ends ShowDialog through the normal path. A closed modal form is also not disposed, so fClose's Results stays readable, and I will reword its comment to say so. The fAbout comment that calls disposing deliberate goes away. Callers that create these forms, and any FormClosing handlers, still need a look, so that nothing relies on the instance being disposed or cancels the close.

The tests have to click for real. I need a helper that moves the real pointer to the middle of a control and holds the button briefly. It needs a blocking form that pumps messages until the click finishes, and a non-blocking form for the click that the dialog's own modal loop must take. The dialog side uses the non-blocking form inside OnNextDialog, and the player side uses the blocking one.

After each dismissal, the tests clear nothing except where needed, click picA, and expect three album nodes. The settings test runs once with btnCancel and once with btnSaveExit, clearing the tree each time, and then checks that MP3Path is still saved as gMP3Path. The About test can no longer assert IsDisposed. It asserts that the form is not visible instead. The Yes path of the close prompt can keep using Press, since that path ends the player anyway.